In the grid value formatter base class and its Oracle date/time override, the parameters of FormatCellValue and UpdateFormats are named `e`, a name that suggests an event argument. They should carry descriptive names so the API reads clearly to people writing or maintaining formatters.

Right now FormatCellValue(object e) maps null or DBNull to CompareSR.NullValue, turns byte arrays into a "0x"-prefixed hex string with the dashes taken out, and sends IFormattable values through ToString with the current culture. UpdateFormats(IOptionService e) is empty in the base. The OracleDateTimeGridFormatter override uses that parameter to read DateTimeEditFormat and TimeStampFormat from the "DataEditor" options. The name `e` tells a reader nothing and looks like an event-args convention, so I rename them to `value` and `optionService`.

This is a rename only. Every use inside the bodies changes with it, and all formatting behaviour, including the null and byte-array paths, stays the same. Because these methods are virtual, I update the overrides in OracleDateTimeGridFormatter together with the base. Any other subclasses probably need the same treatment for consistency, so I should search for them. The compiler accepts overrides whose parameter names differ, but callers that pass named arguments would break, so those call sites still need a look. Tests only have to show that existing formatting output is unchanged.